The library editor view model no longer builds against the reworked shared helpers. The collection watcher, folder file listing, path combining, geometry extension lookup and the text encoding options used when writing files all changed shape, and this view model still calls the old forms. It needs to compile again with behaviour kept as close as possible. The project drop-down should still be sorted with the reset entry first, only .zip archives should be picked up, and the packed .ziplib should still be named after the display name. version.json should be written with an encoding the storage helper still offers.

Today the constructor sets up a CollectionPropertyWatcher over the teethmaster items and passes it a single Binder on Project. The callback sorts the project names, puts the localized reset choice in front, and syncs _dropChoices. Other call sites of the watcher now pass their binders as a collection expression, so the constructor probably takes a list of binders rather than a loose argument. I will wrap the existing Binder in brackets the same way. The lambda does not change, so the drop choices keep their order and their reset entry.

Two places list archives with GetFilesAsync(FolderDepth.Shallow, exts: ".zip"): the packing routine and the state update that derives display names. The named argument no longer binds, probably because the parameter was renamed or became a params list. Passing ".zip" positionally fixes both calls without guessing the new name. EqualDirs already passes an array positionally, so it keeps working. There I only need to refer to GeometryManager without the FileFormats qualifier, which suggests that type now resolves through an import. I should check that no other GeometryManager is in scope and that the bare name does not pick up the wrong one.

The archive path is built with pFolder.CombinePaths, which is no longer available as an extension. I will call Legacy.CombinePaths(pFolder, ...) instead, with the same arguments in the same order. I prefer this to writing a local extension shim, because a shim would hide the move that the helper library made on purpose. The archive name still comes from DisplayName.Value with the .ziplib suffix.

The delicate part is the version.json header. It is currently written with UnicodeEncoding.Write_With_BOM, and the comment above that call says the file is UTF-16 text with a byte order mark. That option is no longer offered. I will use UnicodeEncoding.Utf8, which really does change the bytes on disk. Before I settle on it, I need to check whatever reads version.json next to config.xml and confirm it handles UTF-8. I also need to decide whether to rewrite the comment so it matches the new encoding. Leaving the UTF-16 wording in place would mislead anyone who reads the code later. The JSON itself is plain text from JsonConvert, so readers that detect the encoding should cope either way.

Other files are going through the same kind of migration. They switch Resources lookups to string keys, wrap AsyncUIPropertyS callbacks in AsyncUIPropertyCA, and pass watcher binders as collections. I should search this file for any remaining nameof(Resources.…) uses or bare async property lambdas. Those would break the build the same way, even though this view model mostly uses Resources.GetString with literal keys already.

For tests, I want a pack run over a folder that holds a few .zip archives plus a non-zip file. It should check that only the archives are processed, that the output .ziplib carries the display name, and that version.json round-trips through JsonConvert into an equal LPLHeader. A second test should load items with mixed Project values and assert that the drop choices come out sorted, with the reset string at index zero. The FailIfExists collision on duplicate setup folder names should still stop the run, since that part of the code stays as it is.